The click handler for item buttons in ItemManager uses opaque local names: the clicked tk2dUIItem is just "obj" and the index parsed from the button's name is "iValue". Anyone reading the tutorial path, the deselect check, the empty-count shop redirect, or the selection-mark positioning has to work out what these stand for. I'd like the handler to read clearly, with names that say what each value is: the item that was clicked and the item index it represents. How the handler behaves must not change at all. This is purely about readability.

ItemManager_OnClickUIItem receives the clicked tk2dUIItem as a parameter called obj. It parses obj.name into an int called iValue. That int then drives everything after it. In tutorial mode it is assigned to MainSystem's iSelectedItem, but only when nothing is selected yet. Outside the tutorial it is compared against iSelectedItem to toggle deselection, and passed to ItemInfo.GetCount to decide whether to open the shop on the item tab. It is also assigned as the new selection and passed to ITEM_INFO_ON. The parameter itself is used only for its name and for positioning ItemSelectMark at its transform with a z of -10. Neither name says any of this, so the handler is harder to follow than it needs to be.

I'll rename the parameter to clickedItem and the parsed int to itemIndex. I'll update every use inside the method. That means the parse, both assignments to iSelectedItem, the equality check, the GetCount call, both ItemSelectMark position lines, and both ITEM_INFO_ON calls. I could go further and pull the duplicated select-and-show block out into a helper, since the tutorial and normal paths repeat the same lines. That would mix a structural change into what should be a safe rename, though, so I'm leaving the structure alone. I'm also leaving iSelectedItem and the other MainSystem members as they are. They belong to another class and renaming them would ripple further.

Both names are local to the method, so nothing outside it should need to change. The handler is probably hooked to a tk2d click event by method reference, which doesn't depend on parameter names. Even so, a quick search for ItemManager_OnClickUIItem is worth doing to confirm nothing refers to it by string. The existing comments about int.Parse throwing on non-digit names still hold word for word. So do the INIT gating and the tutorial rules, and they need no edit.

A test for this only needs to show behavior is unchanged. A click on a button named with digits in tutorial mode should still select only when iSelectedItem is -1. Outside the tutorial, clicking the selected item should still reset it to -1. A zero count should still open the shop on the item tab. A non-numeric button name should still throw from the parse.